Addresses whose verification status comes back as FullyValid or Valid are not treated as verified. The main window and the batch grid check for a verified address, and they miss these two. Both statuses should count as a successful verification and show the "Verified address" description, the same as the other verified statuses.

Today FullyValid and Valid are plain members of the status enum. They get their own values and have no Description attribute. Other statuses that mean success, such as Address_and_plus4 and Address_verified_correct, are already aliased to Success and carry the "Verified address" description. So any code that compares a status against Success probably sees FullyValid and Valid as something else. That likely explains why the main window and the batch grid do not treat these addresses as verified.

I'll remove the two standalone members and re-declare them in the alias block as FullyValid = Success and Valid = Success, each with the "Verified address" description. I'll also widen the comment to say these aliases cover what the main window and batch grid test against. I prefer this to adding extra comparisons at each call site, because the aliasing pattern already exists here. One caveat is that Enum.ToString and Enum.Parse on aliased values may not return the same name. Any code that persists or parses these names still needs a look. A test should check that parsing "FullyValid" and "Valid" equals Success and that their description reads "Verified address".